The journal entry code in this shared module uses enum members that do not line up with the values used by the rest of the journal screens. The hojo picker filters on MasterLockType.Disable instead of the unlocked state. The kmk code check compares against KmkGroupLevel.Kmk. Cyu and sho picks are matched as EntityType.CyuEx and ShoEx. As a result, picks can be misclassified and the wrong hojo can be offered. I want unlocked hojo to be listed, only posting-level kmk codes to be accepted, and cyu or sho picks to re-apply tax settings, consistent with the other dialogs.

Today the picker builds its hojo list from m_Controller.HojoList, keeping entries whose KmkLockType is MasterLockType.Disable and whose KmkId is in the filtered kmk set. Entering a kmk code rejects anything whose KmkGroupLevel is not KmkGroupLevel.Kmk. When a reference entity is picked, the switch and the later change test treat CyuEx and ShoEx as the cyu and sho cases. The related dialogs are being aligned on MasterLockType.None for "unlocked", KmkGroupLevel.None for the filter on allocable kmk, and EntityType.Cyu and EntityType.Sho for the entity kinds. This file disagrees with all of that. If Disable means locked, the picker offers exactly the hojo it should hide. A cyu or sho pick that arrives as Cyu or Sho would also miss its case and never trigger the re-application.

I am fixing this by using the same enum members the sibling code uses, not by adding a mapping layer or a helper. There are only six places here, and other parts of the code already read the enums directly. So MasterLockType.Disable becomes None, and the kmk-level check compares against KmkGroupLevel.None. The cyu case label becomes EntityType.Cyu and the sho case label becomes EntityType.Sho. The condition that decides whether to re-apply the entry must use the same names as the switch, so both change together.

There are some edge cases. An empty code still clears the kmk, and a code that is not found still returns false. The meaning of the group-level test depends on what KmkGroupLevel.None denotes. The nearby comment still speaks of group level "Kmk", so it probably needs rewording once I confirm the enum's meaning. The Bug30578 behaviour has to survive. A hojo or cyu pick whose kmk is unchanged must still re-apply when the hojo differs, and a sho pick must compare kmk, hojo and sho ids. The comments referring to Cyu and Sho should stay accurate.

Other picker dialogs, the allocation setup and the N210 entity switch need the same alignment, and any other use of the old member names needs a look. Tests should check several things. The hojo list holds only unlocked hojo under allowed kmk. A valid posting-level code is accepted and a group code is rejected. Picking a cyu or sho under the current kmk, but with a different hojo or sho, re-applies the tax class and tax mode.